Parts declared in data only work for the type being built, not for the components the engine creates for its fields. A window such as the orders window keeps its buttons (send, delete, speed up) on a panel that the engine makes inside it. Parts and parent holders listed for that panel's type are never made, so those buttons do not exist and cannot be pressed in tests. Nested components should get the parts their own type's data names, placed the same way as the root's. The helper that presses a window's button by name should be shared across test classes.

Right now the builder creates the GameObject inactive. It collects every part entry along the type chain of the requested type, creates or finds a child for each field with the listed components, and adds the component so the engine can wire the fields. Then it moves any part that has a "parent" under a new holder and calls Apply. Everything keys off `_type` and `go.transform`. The components the engine makes while wiring fields, such as a panel inside a window, never have their own type's parts looked up. Their button children are missing or bare.

I'll break the body into three steps: collect the parts for a type, add them under an owner transform, and move them under holders on an owner. The root then runs them in its current order: parts, AddComponent, then holders. Between AddComponent and the root's holders, I walk `GetComponentsInChildren<MonoBehaviour>(true)` and skip anything on the root's own GameObject. For each nested component I add its parts and hold them on its own transform. I could recurse into a full second build, but the engine has already made these objects and wired them. Only their parts are missing, so reusing the small helpers is enough.

Some edge cases. The component list is a snapshot taken once, so components that a nested AddParts creates are not visited again. That means one level of nesting, which is probably enough for now. The root's own part children are in that list too, but their types probably have no part data, so their lists are empty and nothing happens. The root's holders still run after the nested pass, so at that point the root's parts are still direct children and `Find` still reaches them. Two behaviours on the same nested object each add their own parts to that object. Because `Find` only looks at direct children, a field the engine already made is reused rather than duplicated.

On the test side, the `Press` helper that lives privately in the player tests moves to the shared `Game` class. The order tests need it, and the player tests switch to calling it from there. A test should open the orders board and press "sendButton", "deleteButton" and "speedUpButton" on the orders window. It should then check the quest states, the coins and gems, and that no exceptions were logged. That shows the nested panel's buttons now exist and are wired.